The validation report for a post-process object lists the wrong event entries. Today every named Event0–Event9 entry that comes before the first entry whose Type matches the post-process Typ is reported as missing, even when such a matching entry exists. That produces false "missing" lines. The wanted behaviour is to report the named event entries only when no entry matches the post-process Typ at all, and to report nothing otherwise. The same flaw in the pressure and parameter-editor checks should be fixed to match.

In CollectValidationErrors, when postprocess is not null, the loop walks zpravaKontroly in array order. Each named entry whose Code is one of Event0 to Event9 is appended straight onto sNeniVparametrech, and the loop breaks at the first entry whose Type equals the post-process Typ. So entries seen before the match have already been written into the report by the time the break happens. That is the bug: a matching entry exists, but the earlier events still show up as missing. For example, [Event0 "A", Event1 "B", match, Event2 "C"] reports "A" and "B", and it should report nothing.

I don't want to add a separate pre-pass that searches for a match. Instead I collect the event names into a local buffer. If the loop hits the matching Type, I clear the buffer before the break. After the loop I append the buffer to sNeniVparametrech. This keeps the single pass and the existing order, and it only reports when the loop runs to the end without a match. The comments have to change too: the top one no longer ties array order to this check, and the post-process comment should give the new examples.

The pressure check in the resources code and the parameter-editor check have the same append-before-break shape, so they get the same buffering. Tests should cover three cases: a match placed after named events reports nothing, no match reports all named events in array order, and unnamed or non-event entries are never listed.